CalcGesamthl ignores the year it is given. It totals hl for a booking using the global current business year, not the wnr passed in. Totals for bookings from other years therefore come out wrong, usually 0. It should sum the sections of the requested year.

Right now CalcGesamthl(sCode, wnr) takes a year argument but never uses it. The query on buchungwiesenabschnitte filters buchungsnr by sCode and wirtschaftsjahr by the module-level nWirtschaftsJahr. The doc comment says the same thing. Any caller that asks for another year's total gets the sections of the current year instead. That is wrong or zero, since booking numbers are probably only unique within a year. The fix is to filter on wnr and correct the summary to match. I keep the function signature, so callers compile unchanged.

I considered dropping the parameter and relying on the global. That would hide the callers' intent, and they probably pass the booking's own year on purpose. Callers that pass nWirtschaftsJahr behave as before. I still need to check the callers pass the booking's own year. A test should add two bookings with the same number in different years, give each its own section hl rows, and check that each year's total is the sum of only its own sections. It should also check that a year with no sections returns 0.